The small picker dialogs look cramped and sometimes open in the wrong spot. The input fields sit too close to their captions, which can clip or crowd the label text. The dialogs also don't reliably appear centred. They should have clear caption space and open centred on screen.

In InitializeComponent, comboExecutor starts at x 90 with width 220. That leaves too little room for the caption to its left, probably a label whose text runs up to or under the editor. Its right edge is at 310, flush with the Cancel button (235 + 75). I'll move the editor to x 100 and shrink it to 210 so the gap grows and the right edge stays at 310, aligned with the buttons. That is better than widening ClientSize (322), which would throw off the button layout.

StartPosition is CenterParent. That probably misplaces the dialog when it is shown without a proper owner. CenterScreen gives a predictable position. The same dialog pattern exists for textName and comboStore in the name/store dialog, so I'll change those the same way. Any other dialogs built like this still need a look. A test or visual check should confirm the editors' right edges line up with the Cancel button and that labels are no longer crowded.